When a scheme has no commands, saving it to BMP silently produces no file. Saving should always produce a file, so callers and tests can rely on it existing afterwards. For an empty scheme that file should be an empty 1x1 image.

SaveSchemToBMP takes the per-command bitmaps from GetSchemBitmaps. It finds the widest one and adds up their heights, then draws them one under another into a single bitmap. When the list is empty it returns early, so the caller gets no file and no error. I could remove the early return alone, but then maxWidth and totalHeight would both stay 0. A Bitmap with a zero dimension throws, so an empty scheme would go from "no file" to an exception.

So I will drop the early return and clamp each dimension with Math.Max(..., 1). An empty scheme then gives a blank 1x1 image. Non-empty schemes are unaffected, because their sizes are already at least 1. The summary comment has to say the empty case gives a 1x1 image. A test should save an empty scheme and check that the file exists and is 1x1. It should also check that a scheme with commands keeps its combined size.